When EPassCrypto is given an MRZ, it accepts it even if the check digits are wrong. A mistyped MRZ then fails later and unclearly, at Basic Access Control. The MRZ should be checked on input, including the final composite digit, so bad input is reported straight away.

EPassCrypto takes a two-line TD3 MRZ and builds the BAC key seed from the document number, birth date and expiry date, each with its own check digit. The final composite digit at the end of line two is probably never checked today. That would explain why this ISOCardTests fixture passes with a trailing "0": the keys never depend on that digit. I compute it for the ICAO specimen myself, using weights 7, 3, 1, letters as 10 and up, and '<' as 0. The number, birth-date and expiry fields with their check digits, plus the optional data, give 4. Once the constructor checks the composite, the fixture has to be corrected, or the test will fail before the getChallenge and externalAuthenticate exchange.

Changing the digit does not change the key seed. So the getChallenge and externalAuthenticate sequence, step2, and the readBinary of the 61 5B 5F 1F header should behave exactly as before. This test should confirm that the corrected specimen still authenticates. A separate test should confirm that a wrong composite or field check digit is rejected at construction. I also need to look for other callers or fixtures that pass MRZ strings with bad digits.